The mesh pick-code enum has no code for picking a whole mesh as one, and code written against the API V19 spellings (V0–V2, E0–E2, FacetArea, EdgeArea, Unknown) does not compile against it. Add whole-mesh picking and accept the V19 names, with Wildcard kept as the last code.

The enum currently ends with Interior = 27 and then Wildcard = 28. Its comment says Wildcard is deliberately last, so that every pick code lies between None and it, and 082 ToolPlaneFactory relies on that range. A whole-mesh code is needed so that 149 DesignMeshItem can wrap the point's parent mesh. Placing it after Wildcard would break that range, so I give Mesh 28 and move Wildcard to 29. Whether any stored or serialized data holds Wildcard's old number still needs a look, because renumbering would silently change what that data means.

I add the V19 names as aliases with equal values rather than as new codes, matching the alias style used in the other enums. Unknown maps to Undefined, for which 087 ImplicitMeshPointMoniker resolves nothing. FacetArea maps to Region and EdgeArea to EdgeCollection. Because the values are duplicated, ToString may return either name, so any code that prints or switches on names needs checking.

Tests should pin these down. Wildcard stays the maximum value. Mesh lies between None and Wildcard. Each alias equals its target.